The selection indexes behind the app's mode and filter commands have member names that no longer match what they select. In the measurement result list, the profile chart mode that shows step-height results has a "Z average" name, the basic section view has a "section" name, and the by-mode result filter has a long, uneven name. Other command indexes across the app have the same problem. Readers must mentally translate each name into the result type or view it picks. The names should match those meanings while keeping the filtering and view-mode behaviour exactly as it is.

Today this class branches on two command indexes. The result-list filter compares `commands.FilterCommand.SelectedValue` against `ResultListFilterIndex.ByMeasurementMode` in four places. Two of them are where the column set is built or narrowed. The other two are the handlers for `MeasurementColumnChanged` and `ProfileColumnChanged`, which only call `UpdateColumns` when the by-mode filter is active. The profile chart mode `ProfileChartModeIndex` drives two switches. One decides whether a result belongs to the current chart mode: `Section` accepts a `ProfileResult` with no `ComparisonProfile`, `ZAverage` accepts a `StepHighResult`, and `Extension` accepts an `IExtendProfileResult`. The other maps the chart mode to a `ResultListViewMode` message.

These enum names sit badly beside what they select. `ZAverage` picks `StepHighResult`. `Section` maps to `ResultListViewMode.ProfileBasic`. `Extension` picks `IExtendProfileResult`, which uses the shorter "extend" stem. The plan is to rename the index members themselves so that each name matches its meaning: `Mode` for the filter, and `Basic`, `StepHigh` and `Extend` for the chart modes. Then every consumer follows the new names. The same rename touches other indexes elsewhere, such as `D2DispModeIndex`/`D3DispModeIndex.Wireframe`, `D3ExtendControlIndex.RatioZ` and `D3Color`, `ExtendCirclePointsIndex.Points2`, `ExtendProfilePeakTypeIndex.OnePoint`, `CsvFileEmptyValueMethod.LowestValue` and `ManualValue`, `ProfileCsvSettingForm.BaseHeightType.Minimum`, and `ExtendSerrationMeasurementMethod.R`.

I could add aliases or leave the old members in place with obsolete markers. That would leave two spellings for the same value, and switch statements would have to pick one. A clean rename is simpler, and the compiler will flag every reference I miss. Inside this class the change is purely the member names. The branch structure and the result-type checks stay the same. The `ResultListViewMode` values it maps to also stay the same, including `ProfileZAverage` and `ProfileExtension`. The comment about Section and Comparison splitting `ProfileResult` still describes the logic.

The main risk is anything that depends on the member name rather than the value. If these indexes are saved to settings or files via `ToString`/`Enum.Parse`, or bound by name in UI resources, the old names would stop resolving. I still need to check how these indexes are persisted and whether the command definitions spell out their values by name. I also need to confirm that the underlying numeric values don't shift. Renaming shouldn't change them unless a member is reordered while renaming.

Beyond the consumers in other views and tools, the enum declarations themselves have to change. So does any place that builds the command value lists or labels from these members. The `ProfileColumnChanged` event carries a `ProfileChartModeIndex` payload, so the code raising it also has to compile against the new names. It should keep raising the same values.

A test should pin the behaviour down, not the names. Under the basic chart mode, a `ProfileResult` without a comparison profile is accepted and one with a comparison profile is not. The step-height mode accepts only `StepHighResult`. The extend mode accepts `IExtendProfileResult`. Each chart mode should still yield the same `ResultListViewMode`. Column updates should still fire only when the by-mode filter is selected and the event's mode matches the one displayed. If any setting round-trips these indexes, a test loading previously saved values would catch a persistence break.